Several files in the Layout controls code spell out full namespace paths inline, such as System.Collections.Specialized.NotifyCollectionChangedEventArgs and similar types. This makes signatures and conditions long and harder to read. Where a file already imports the namespace, or could with a using directive, the short type names should be used. Behaviour must stay exactly the same.

In this file, OnCollectionChanged names NotifyCollectionChangedEventArgs and NotifyCollectionChangedAction with their full System.Collections.Specialized prefix: once in the parameter type and twice in the checks that skip Add and handle only Remove with a non-empty OldItems. The file already imports System.Collections.Generic and System.ComponentModel but not System.Collections.Specialized. So the fix here is to add that using directive and drop the prefixes. The logic stays untouched, including the existing cast of each removed item to LayoutPage, which throws for anything else.

Adding the using is better than aliasing or leaving one qualified name, because it matches the way the other imports are done. One thing to check is that no type imported into this file shares a name with NotifyCollectionChangedAction. If one does, the short name would be ambiguous and the build would fail. The sibling files get the same treatment, for GridSizeHelper, List, Keyboard, Math, LineSpacing and Resource. No behavioural test applies; the check is that the project compiles cleanly and existing tests still pass.